Tournament configuration values are compared against bare integers throughout the code: scoring systems, adjustment types, and census types. An example is `SistemaDePuntaje == 3` in the race validation. Nobody reading these checks can tell which scoring system or adjustment a number means, and mistakes are easy to make. The checks should read by meaning while keeping exactly the same behaviour.

In the race validation, the limits on positions depend on the scoring system. The code rejects more than 30 positions when `SistemaDePuntaje` is 3, which is Tabla de Puntajes. It rejects more than 100 when the value is 5, which is Vicente Lopez. In the race validation, these meanings are recoverable only from the error messages. The same literal comparisons appear in the points calculation and in the `IdTipoAjuste` checks for minimum flight. They also appear in the `IdTipoCenso` check. I want named enum members nested in `Torneo`: `TiposPuntaje`, `TipoAjuste` and `TipoCenso`.

The stored fields stay `int`, so I cast each member with `(int)` at the comparison. I don't change the property types. Changing them would probably ripple into persistence and binding code that I would still have to check. The enum values must match the existing numbers exactly. TABLA_DE_PUNTAJES must be 3 and VICENTE_LOPEZ must be 5. For the other scoring systems the numbers follow the existing branches, and for adjustment types the existing checks give NINGUNO 0, VUELO_MINIMO_CORDOBA 2 and VUELO_MINIMO 3. A test should pin down those underlying values. It should also confirm that validation still rejects 31 positions under Tabla de Puntajes and 101 under Vicente Lopez, with the same messages.